When the player is braking and then crouches (Down) or throws (B), the braking flag clears but the animator's brake state stays on. The brake pose sticks while crouching or throwing. Both actions should end the brake pose completely so the sprite matches what the player is doing.

In Matan, the crouch branch and the throw branch both handle braking the same way: when isBraking is set, they clear it and call an.SetBool("IsBrake", false). The brake state is read elsewhere as "IsBraking", so "IsBrake" is the wrong parameter name. The field clears, but the animator's IsBraking bool stays true and the brake pose hangs on. The fix is to use the parameter name "IsBraking" in both places. I could route this through a shared helper, but two one-word corrections are the smaller and clearer change. In the same class, the miss case assigns sprite_mario_miss instead of sprite_matan_miss. The else branch of the horizontal-movement update also needs to reset isMovingX along with the animator bool.

The test should loop over DownArrow and B. It builds speed holding Right, then presses Left to start a brake, and asserts that both m.isBraking and an.GetBool("IsBraking") are true. It then taps the key and asserts that both are false. This covers both code paths, and it reads the animator directly so a name mismatch can't pass unnoticed again.